When a user asks to change their email address, the confirmation link is mailed to their current address. It should go to the new address instead, so that the change is only confirmed by someone who actually reads the new mailbox.

Right now `ChangeEmailForm` builds the `ConfirmEmailChange` callback URL with the new email in the query string. It then calls `EmailService.SendEmailAsync` with `user.Email`, so the owner of the old mailbox approves the change. That proves nothing about the new address. The fix is to send to `newEmail` and update the comment above the call. The callback URL and link format stay the same. The link still carries the new address as its `email` parameter, so the confirmation page keeps working unchanged.

The test in `AuthTests` has to follow the new routing. For the `erik@example.org` request, which is probably expected to produce no mail at all, the check that nothing was sent should look at erik's address, because that is where a message would now go. After requesting `dora.new@example.org`, the test should assert that nothing reaches `dora@example.org`. It should then assert exactly one message to `dora.new@example.org`, and that its link still leads to the "Thank you for confirming your email change." page.